The intro-to-map test stops too early. It checks that the sailor's intro wrecks the ship and that the trainer's dialog moves the tutorial on and unlocks the map in the town state. It never checks that the player can then reach the map. The tutorial pointer points at the town's map building, so clicking it should load the Map scene and move the tutorial on to the first fight. All of this should happen without saving. Please extend the test to cover that step.

Today the test sets GameHost.BeforeAwake to a hook that adds the impact particles for HeroCreation and the parallax for Town. It ends once it has asserted Tutorial.Step equals 3 and that TownState reports ScenesId.Map as open. To go further, the Town scene needs a map building: a Town.ButtonBuilding named "Map" under GameHost.Main[0] whose targetScene field is set to ScenesId.Map. The Map scene also needs its stage graph, or loading it will probably fail or leave the tutorial nothing to point at next. The map tests already build that graph through Graph(), which installs its own BeforeAwake hook. Rather than duplicate it, I'll make Graph internal, call it first, keep the hook it installs, and chain to it from my hook when the scene is "Map". Copying the graph setup would let the two tests drift apart.

After the existing asserts, the test clicks "Map" and then steps frames until the active scene is "Map". The loop is capped at 600 iterations so a broken transition fails rather than hangs. It then asserts the scene name and that Tutorial.Step is 4, which checks that by the time the Map scene is active the tutorial has moved on to the first fight. The finally block already clears BeforeAwake and stops the tutorial, so the chained hook doesn't leak into other tests. The test name should also grow to describe the building leading to the map.